In the battle path code that finds the closest point on node connections, a local accumulator is named `ttemp`, which says nothing about what it holds. It should have a descriptive name so the computation of `t` reads clearly and is easier to maintain. Behaviour must stay exactly the same.

For each connection, the loop walks the path segments plus the final leg to `nodes[con.indexB].position` and accumulates `linkLength`. Whenever a segment gives a squared distance below `closestSquaredLength`, it records `linkLength + (Pb - last).magnitude` in `ttemp`, which is the distance along the link up to the closest point. When that connection turns out to be `closestConnect`, `t` is set to `ttemp / linkLength`, giving a normalized position along the link. The name `ttemp` hides all of this. It looks like a typo for a throwaway, so a reader has to trace the loop to see that it is a length, not a parameter.

I'm renaming it to `closestLength`, which matches the neighbouring `closestSquaredLength`, `closestConnect` and `closestPosition`. It is a pure local rename, so nothing outside this method changes. The other unclear locals in related files get the same cleanup. No new tests are needed beyond confirming that it compiles and that `t` is unchanged.